The generated protocol classes for GC_DispatchEventList and its nested GC_SearchFriend_Ret types do not build cleanly. Several partial declarations of the same class each carry the message id and contract attributes, so they are applied more than once. Many list members also pass a TypeName string such as "Shark.int" or "Shark.SMDSmeltBody" to ProtoMember, and those strings do not match the real element types. I want these classes to compile with each message registered once. Lists must still serialize under their current tags, so the wire format does not change.

Right now this file opens a partial declaration of GC_DispatchEventList that carries MessageAttribute with id 87 and a ProtoContract. Another partial declaration of the same class elsewhere carries Message(87) and ProtoContract as well. Inside the nested data class, every repeated member is a generic List with a ProtoMember tag, and each one also has a TypeName string. Some strings name an SMD type in the Shark namespace, but the real element type is nested under GC_SearchFriend_Ret. Others are "Shark.int" or "Shark.long", which do not name any type at all. One doc comment even says the TypeName string is passed to protobuf-net as given.

There are two separate problems. Neither MessageAttribute nor ProtoContract is meant to appear more than once on a type. Partial declarations merge their attributes, so putting them on more than one piece is probably a duplicate-attribute build error, and it is unclear which id is meant to win. The TypeName argument is the other problem. I need to confirm that ProtoMember in the protobuf-net version we build against exposes such a setting at all. Even if it does, the strings are wrong. The element type is already known from the List's generic argument, so the hint adds nothing protobuf-net needs.

For the attributes, I could keep them only in this file, or move them somewhere else. I don't want to guess, because both of the partial pieces I'm touching currently carry them. I'll check that the message id 87 and the ProtoContract for GC_DispatchEventList end up on exactly one declaration across the project, and do the same for GC_SearchFriend_Ret with id 355. If removing them everywhere would leave the class unregistered, that is a regression I have to catch before finishing.

For TypeName, I could try to correct each string to the right nested name. That would keep a hint that carries no meaning and that anyone editing the element type later can get wrong again. Dropping the argument is cleaner. The tag number stays, and IsRequired and DataFormat on the scalar members stay exactly as they are. Tags 5, 11, 12, 19, 20, 29, 30, 37, 38, 40, 41, 44–46, 49, 56, 57, 59, 62, 64, 65, 67, 70, 71, 74, 76, 80, 87, 92, 95 and 101–106 keep their numbers, so nothing changes on the wire. I'll also trim the LifeSkillIds comment so it only says the element type is int.

The same pattern appears in sibling generated files: TeamerPosits, SMDRankUnit, TeamMemberInfo, SMDSuitData and SMDTeZhiItem lists, and the int lists such as EffectIds and ItemIdList. All of them need the same cleanup, or the build keeps failing elsewhere. CG_RewardType is declared as a plain class in one place. If another piece of it exists, that declaration has to become partial too. For edge cases, an empty list must still write nothing and read back as an empty list rather than null. The lists are initialized at the field, so that behaviour stays. Members with IsRequired = false and a null default, such as JieYuanData and LevelSealdata, are left alone.

A test should round-trip a GC_SearchFriend_Ret payload with several lists filled, including the int and long lists and the nested SMD element lists, and compare the result field by field. It should also check that an empty list comes back empty, not null. Comparing the bytes against a payload encoded before this change would pin down the tags, confirming the wire format is unchanged. A second check should resolve message id 87 and get GC_DispatchEventList exactly once.